The routine that looks up localized resource strings on Elrevia.Delphi.Units.System has an opaque name, so every caller reads as gibberish and new code cannot find it. Callers across the VCL, design-time and ZaldeTix units should use a readable name that says what the routine does.

Right now, in this unit, DockTabSet's failure when a non-WinControl client is docked builds its ETabDockException message by passing typeof(Elrevia.Vcl.Units.DockTabSet) and the key "Elrevia.Vcl.DockTabSet:sOnlyWinControls" to System.__n1ed976cf218efd4876055e6d. The routine takes a unit type and a qualified key and returns the localized string, which is exactly a resource-string loader. Its name gives no hint of that, so it is hard to grep for and easy to mistrust in review. I am renaming it to LoadResString, which matches its role and the Delphi naming people already expect. I am not adding an alias or wrapper beside the old name, because that would keep two names for the same thing.

This is a pure rename. The arguments, keys and exception types stay the same at every call site. The DockTabSet unit, Consts helpers, RTLConsts, ComCtrls, Tabs, the design units and the ZaldeTix readers all need the same one-token edit. The declaration itself also has to be renamed, and I still need to search for any remaining references, including any reflection by name. A build is the main check. A test could confirm that docking a non-WinControl still raises ETabDockException with the expected localized text.